On quick purchase, the device capture panel for a serial-tracked product should state what each unit costs, such as "Nokia 105 · Rs. 5,900.00 each". That lets staff check the per-unit cost while scanning serials. No test holds this wording to the product's cost price, so the subtitle could drift unnoticed.

The quick purchase test creates a serial-tracked Nokia 105 with a retail price of 6500, opens the device capture panel, and scans two codes. It never checks the panel's subtitle. Because the product has no cost price, the test also cannot tell whether the "each" figure comes from the cost price, the retail price, or nothing at all. I am giving the product a cost price of 5900, distinct from the retail 6500. Asserting "Nokia 105 · Rs. 5,900.00 each" then fails if the subtitle shows the selling price by mistake.

The assertion goes right after the panel opens and before any scanning, so it checks the starting wording. I build the cost in the shop's base currency, as the retail price is built, so the currency label and formatting come from the same path. The exact string fixes the separator, the "Rs." prefix, the two decimal places and the thousands grouping. Where the panel builds the subtitle from the product still needs a look, so I can confirm it reads the cost price.